The multiplayer leaderboards screen is littered with casts that add nothing. Object references are wrapped in explicit (bool) casts before being tested in conditions, and a plain null argument is cast to ClanInfo. The code reads as though those casts changed behaviour, which makes it harder to follow and review. The same cleanup is under way in other multiplayer screens. The wanted outcome is that this screen reads as ordinary, idiomatic C#, with every branch, guard and call behaving exactly as it does today. No user-visible behaviour should change.

Today the screen tests its pending `request`, `leaderboardSwitchButtonText` and `playerNameColumLabelText` through explicit `(bool)` casts. These checks appear in the close handler, in `OnNextLeaderboard`, `OnPrevLeaderboard`, `OnSwitchPlayersClans`, `OnClickScoreLine` and `UpdateLeaderboardType`. `OnClickScoreLine` also passes `(ClanInfo)null` to `session.ShowClanMainScreen`. The request check matters because it blocks switching boards and opening rows while a request is pending, and it cancels that request when the screen closes. That gating must stay exactly the same.

The casts are noise. `request` is used with `CancelRequest`, and the text fields are UI components tested for presence. Both are probably Unity objects, whose implicit bool conversion already covers the null check and the destroyed-object check that `(bool)` triggers. Writing `if (request)` calls the same operator, so the meaning does not change. I deliberately do not rewrite these as `request != null`. That comparison would still go through Unity's overloaded equality on a UnityEngine.Object, but it reads like a plain null check, and I would rather keep the existing form. I still need to confirm that the request type really defines or inherits that implicit conversion. If it doesn't, removing the cast would simply fail to compile, so the compiler will catch it rather than behaviour quietly drifting.

For the `null` argument, the cast only matters if `ShowClanMainScreen` has an overload where a bare `null` in that position would be ambiguous. I need to look at the session's overloads before dropping it. If there is only the one signature taking a clan id, a ClanInfo and a UI state, plain `null` binds the same way. The other multiplayer screens get the same treatment: redundant bool casts, int casts on values that are already int, char casts on string indexing, and `as MonoBehaviour` upcasts. I keep each of those equally behaviour-neutral.

There is no new logic to test. The checks worth pinning are behavioural. While a request is in flight, next, previous, switch and row clicks should all do nothing. Closing the screen should cancel a pending request and clear the field. Clicking a clan row should still open the clan screen with no ClanInfo and a return to the leaderboards state. Labels should update only when their text components are assigned. A clean compile plus a quick manual pass through the screen should suffice.